The contact row class in seltalor.MyClass does not carry a serial number, a fax number, a route ID, or a default flag. We need rows that can record all of these. Only one contact should be the default. When code changes which row is the default, the default radio buttons on the other rows must update on screen too.

The class already implements change notification through a PropertyChanged event. The Contact property has a backing field, and IsVisibleDeleteBtn is a plain auto-property. I need to add SN, Fax and RouteID. These are data the row has to hold, and nothing probably binds to them in a way that needs live updates, so auto-properties are enough.

IsDefault is different. The UI shows it as a radio button on each row. When the user or code picks a new default, the other rows get cleared in code, and their buttons only redraw if each change raises PropertyChanged with "IsDefault". So I give it a backing field, mblnIsDefault, and raise the event in the setter after the null check.

Other code still has to clear IsDefault on the remaining rows whenever one row becomes the default. It also has to persist SN, Fax and RouteID, and I still need to look at where that happens. A test should set IsDefault in code and check that the event fires with the name "IsDefault".